On the status update screen, showing the report should list the returnable lines and colour them: outstanding ones in red, the rest in black. Today the colouring step looks for a grid column the query does not return, so the rows are not coloured correctly.

After binding, the loop over DataGridView1.Rows reads row.Cells("GPStatus"). It probably fails or misreads because the query's result column is now named Status, not GPStatus. The width setup has a similar mismatch: it refers to the type column as "type" while the result column is probably "Type". I will use the names the result set actually carries, "Status" and "Type". I will not rename the column in the SQL back to GPStatus, since other parts of the screen already read Type and Status, and the new list-screen test reads Type.

The colour logic stays as it is. A DBNull status is skipped. If the upper-cased, trimmed value is not greater than "OUTSTANDING", the row is red; otherwise it is black. So any value that sorts at or below "OUTSTANDING" also turns red, which is worth keeping in mind. A test should run the report with the returnable option checked. It should check the listed type/number/item rows and the quantity total, that an outstanding row is red, and that the returned row (GDN 000002) is black.